When a variant is made active, the cleanup that removes the baseline geodatabase of temporary merged-measures folders also wipes it from the merged-measures folder when that folder is itself the chosen variant. Activating it then leaves it without a geodatabase. The chosen variant should never be cleared.

The cleanup loop walks directories and, for each one that exists, deletes the baseline geodatabase found at gdbPath. It makes no exception for the variant being activated. So when a user picks a merged-measures folder as the active variant, the step meant to tidy up temporary merges destroys the very data just selected. I'll skip the directory when it is chosenVariantPath. Exact string equality would be fragile, so I'll compare Path.GetFullPath of both, trim trailing slashes and backslashes, and ignore case, since these are Windows paths. Adding a short comment explains why the exception exists.

The test builds an area with an ordinary variant "v1" and a variant named after DataProtocol.Directories.MergedMeasure. Activating the merged one must leave its baseline gdb in place, checked with VariantDataHelper.ExistsBaselineGdb. Switching to "v1" afterwards must then remove it, so the ordinary cleanup still works.